The reader-to-object mapping methods in the Dbo repositories (servers, branches, users, database origins, process details) wrap every ReaderToInt and ReaderToString call in a cast to the type it already returns. This clutter hides the real mapping. The mappers should read as plain assignments, with no change in behaviour.

Each ConvierteReaderAObjeto builds an entity and fills it from the IDataReader. It does this through helpers such as ReaderToInt and ReaderToString, and every ReaderToInt and ReaderToString call is prefixed with (int) or (string). For the casts to be pure noise, the helpers have to return exactly int and string. Since ReaderToBoolean is already assigned without a cast, they probably do. I still need to check their signatures before dropping anything. If ReaderToInt returned object or int?, removing the cast would change compilation or behaviour. For a nullable return, a bare assignment would only compile if the target property is also nullable, and then nulls would flow through instead of throwing.

The cleanup runs across the Servidor, Sucursal, Usuario, OrigenBaseDeDatos and ProcesoServidorDetalle mappers, so the style matches everywhere. The Usuario check on empresaCodigo <= 0 stays as it is. No logic changes, so the build is the main check. A mapper test with a stub reader, including a case where ULTIEMPR is zero or negative, would confirm the mapped values are identical.